Validating a Carta Porte 3.0 complement crashes the validator in two cases: when the CartaPorte node is absent, and when TranspInternac holds a value other than "Sí" or "No". Validation should finish and report those problems instead.

Right now validaComplementoCartaPorte30 calls validaNodoCartaPorte and then goes straight on to validaNodoUbicaciones, validaNodoMercancias and validaNodoFiguraTransporte. If the cartaporte30:CartaPorte node is missing, those later checks probably dereference a null node. I'll have it look for the node under /cfdi:Comprobante/cfdi:Complemento with the same namespace manager and return early when it isn't there. The missing-node error is presumably reported by validaNodoCartaPorte, but I need to confirm that.

Further down, the switch on tranInternac throws NotImplementedException in its default branch. The existing comment already says validaNodoCartaPorte reports that case as CP999, so the throw only turns a reported error into a crash. The default branch should just break, and the comment needs updating to match. Tests should cover a document with no CartaPorte node and one with TranspInternac set to some other value. Both must return errors such as CP999 rather than throw.